The client code refers to the shared application-property keys and edit modes under many different names for the same thing. The system menu settings view model uses Titelleiste, Hintergruende, XmlLand, ProfilHinzufuegen and ProfilBearbeiten; other view models use LandEinrichtung, LISTEEINHEITENDEF, applicationEinheitendef, signatur/Signatur, neuAnlegen, NEUANLEGEN, aendern and BEARBEITEN. This inconsistency makes it easy for one module to store a value under one key while another reads it under a different one. I want every call site to use a single consistent set of names from the shared enumerations, so that writers and readers of each global value agree.

The settings view model talks to Application.Current.Properties in several places. After the user dialog closes, it rebuilds the title bar under eigenschaftenApplication.Titelleiste. When profiles are deactivated, it empties the HintergrundListe stored under Hintergruende. When settings are saved, it writes the country under XmlLand, rebuilds the title bar and reloads the profile backgrounds under Hintergruende. The profile editor is opened with modusBearbeitung.ProfilBearbeiten or ProfilHinzufuegen. Those same two values are what the two switch statements branch on when they update lstProfileZusammenfassung and lstProfileGrafik.

The underlying problem is naming drift rather than logic. Looking across the client, one concept carries several spellings. The country of the facility is XmlLand here and LandEinrichtung in the patient base class. The unit definition list is LISTEEINHEITENDEF in one search view model and applicationEinheitendef in the overview. The signature is signatur, Signatur or signaturAngemeldeterNutzer. The create and edit modes appear as neuAnlegen, NEUANLEGEN, ProfilHinzufuegen, aendern, BEARBEITEN and ProfilBearbeiten. One search view model already passes modusBearbeitung.neu. So the target names I settle on are titelleiste, felderImHintergrund, landEinrichtung, einheitendefinition and signaturEinrichtung for the property keys, and neu and bearbeiten for the modes.

I could leave aliases in the enums so old call sites keep compiling. But aliases with equal values hide the mismatch instead of removing it, and distinct values are exactly the bug risk. So I rename at every call site instead. In this file that means only swapping identifiers. The behaviour of each branch stays as it is: neu still appends and then does the null-and-back reassignment to force a binding refresh, and bearbeiten still reloads via ZusammenfassungProfil.ladeProfile and GrafikProfil.ladeProfile(string.Empty).

The country key deserves attention. This file writes the country under XmlLand, while the patient base class reads it from LandEinrichtung. If those were ever separate enum members, the reader probably never saw the saved value. Putting both on landEinrichtung makes writer and reader meet, but I should check what else reads the old keys. The signature is subtler. Mapping signaturAngemeldeterNutzer (the logged-in user) onto signaturEinrichtung (the facility) may change meaning. Whoever populates that property at startup still needs a look to confirm that one stored signature is intended. The background entry is also worth checking: the code casts it to HintergrundListe in three places but then replaces it with the result of Hintergrund.ladeFelderHintergrund. Renaming does not change that, but that method's return type is worth confirming.

Outside this file, the other view models need the same renames: the patient controls, the photo documentation view model, the unit definition search and overview, and the relative and history view models. The enumerations in AuflistungenAllgemein and AuflistungenEingabemasken must expose the unified members. Any remaining reference to an old name should then fail to compile, which is the point. The photo documentation view model also picks up an explicit type argument on erstelleKopie and a different default FotoArt. That falls outside what this view model needs, but I should keep it in mind.

A test should check that saving settings writes the country, title bar and background list under the same keys that other modules read. It should also check that opening the profile editor in the new mode appends one entry to both profile lists, while the edit mode reloads them from storage. The build itself catches any stale enum name left behind.